While idle, the giant always turns to face the direction it is walking around its start point, even when the target is close by. It should stop swinging round when the target is within 120 units and only face its walking direction when the target is farther away.

In the idle branch the giant puts the rock back at rockOrigPos and plays its skin animation. It builds walkingDir from sin and cos of 0.1 times Time.time, then calls transform.LookAt on its position plus walkingDir every frame. That happens no matter how far away the target is. So when the target is near, the giant keeps spinning to follow its circle, which looks wrong. The fix is to make the LookAt depend on dist, the target distance that is probably worked out earlier in Update. It runs only when dist is at least 120.

I am only gating the LookAt. The circling position update stays the same, so the giant still moves around origPos at radius 4. Below 120 it simply keeps whatever facing it had before. A dist of exactly 120 still counts as far. I also update the comment on the idle block. I still need to check how dist is computed and whether anything else sets the rotation when the target is close. A test should check that rotation stays unchanged while dist is under 120 and that it follows walkingDir at 120 and above.